A cow bought and housed in a barn on the farm is now placed in a scene named "Barn:<uid>". No real interior stands behind that name, so the player cannot go into the barn to reach the animal. Barns should work the way the shed already does. On the farm's grid, the barn's door opens that barn's own interior, which is a copy of the animal-barn interior scene. There the housed cow stands at its stall, can be milked after a night, and the player can walk back out through the barn's door. Without this, barn animals give no produce.

Today a housed animal's location scene is "Barn:" plus the barn's UId. The first stall, "Stall0", is resolved against that name. The shed is handled differently: it already has a door, ShedDoor, that leads into "Section_02_Shed_Interior" keyed per building. The barn has no door in its test prefab and no interior scene to load. Its interior name is a made-up label, so nothing the player can do ever leads there. A per-barn copy of the "Section_02_Interior_AnimalBarn_01" template should be the scene the animal's location points to. The interior uid then becomes "Section_02_Interior_AnimalBarn_01:" + barn.UId.

I'd rather reuse the shed's path than write a barn-only one. The test prefab builder becomes a general BuildingPrefab(name, doorId). It is used for the shed, the barn (door 226) and the big barn (door 246). The section exit table also gets rows for both barn interiors, which lead back to "Section_02". In GameData, the instanced interior copy has to list its copied destinations on the building's info as well, not only in _atlas.DestinationsBySceneAndName. My guess is that the exit is found through that list. The purchase test in the farm-work tests checks the same scene string, so it needs updating as well.

Edge cases: the cow saved in the barn must reload with the same scene uid, and it must still have no WalkingScript until the player enters. Once inside, the animal has to be spawned at its stall, which sits at the origin in the test scene. The big barn uses the second interior template. This test only covers the first, so the second probably still needs a look.

The barn test should pin down the new scene string both before and after save/load. Then it runs to the next day and walks to the farm's grid. It clicks BarnDoor and checks that _atlas.CurrentScene is the barn's instanced interior. It finds the cow's walker at Vector3.zero, equips a milk pail, and clicks the cow. It expects exactly one milk, and then walks out to "Section_02" with nothing thrown.